Today, when a report is filtered by classification values, records that have no value assigned in that classification are always dropped. Users want the option to keep those unclassified records alongside the chosen values. They also want a simple way to get the ids of the values picked in each classifier slot, so the grid and export code doesn't have to rebuild that list every time.

Right now ConvertToListArrayFromArrayClassfier takes the classifier array and a flag. It returns each classifier's ValuesSelect or ValuesNotSelect list as an array, and a null array gives null through the null-conditional operators. Nothing in that output represents "no value", so a filter built from it cannot match records whose classification is empty. I want to add an optional addEmptyString parameter. When it is set, each list that already holds values gets an extra ClassificationValue with Id 0 and an empty Code and Description. Empty or null lists stay as they are, so an unused slot does not suddenly start filtering to empty-only.

I build the new lists with Concat/ToList rather than adding to the existing lists. Those lists belong to the classifiers, which the UI probably keeps and Clone copies, so mutating them would leak the blank entry back into the selection. I am also giving IsInValueSelect a default of true, since most callers want the selected values. I am adding SelectedId, which returns one int[] per slot and null for an empty slot. It also has to be null-safe over the six-element array, and x?. handles that. Tests should check that the original lists keep their count after the call, and that a null array and null or empty slots pass through unchanged. Callers that should include unclassified records, probably the new grid base and the repository queries, still need a look to pass the flag and to treat id 0 as "no classification".